Saving device properties from the single-device properties dialog can misbehave. When a save fails, the progress window is updated from the background save worker instead of the UI thread, and if that window has already been closed the error is lost or the dialog crashes. Also, when the save fails because of invalid inputs, the message box that follows shows no text explaining the problem. A save failure should always reach the user with a readable message, and the progress window should only be touched while it still exists.

Right now, after the save result is worked out, the block that sets the header text, enables the details and opens them on saveProgressDlg runs in the worker context, not on the UI thread. That window is a UI-thread control, so touching it from there is wrong. Nothing checks whether the user has already closed it. The same gap exists in bgwSave_RunWorkerCompleted: on an error it calls SetHeaderText on saveProgressDlg without checking that the window still exists.

I'll wrap the whole progress-window update in Invoke with a MethodInvoker, and return early if saveProgressDlg is null or IsDisposed. I'm using Invoke rather than BeginInvoke so the update finishes before the worker goes on. That matters because RunWorkerCompleted also reads the dialog afterwards. In the completion handler, if the progress window is gone I fall back to a MessageBox owned by this form, titled with WorkbenchForm.Instance.ApplicationName, so the error still reaches the user. One thing to watch: if this form itself were disposed, Invoke would throw. It is probably still alive while a save runs, but that needs a look.

In the invalid-inputs branch, sMessage starts as null and that branch never assigns it. So the message box has no text, whatever the right-to-left options are. I'll set it from LocalizeManager.GetLocalized("SomeFieldsIncorrect") before the RTL handling. Tests should cover three cases: a failed save with the progress window open, where the header and details get updated; a failed save after the window is closed, where the fallback message box appears and nothing throws; and invalid inputs, where the box shows the localized text.